When visual objects are saved, the stored count covers every visual object, but only chart tools get an entry. On load, the count can exceed the entries actually written. The saved count should match the entries written so that saved charts reload correctly.

SerializeVisualObjects stores VisualObjectsCount as the total number of visual objects from GetVisualObjects(true). It then loops over the same collection and writes a "VisualObject{i}" entry only for objects that are IChartTool, incrementing i only for those. So whenever a non-chart-tool visual object exists, the count is larger than the number of entries. A loader that reads indices from 0 up to count-1 would probably look for keys that were never written. I should check the matching deserialization code to see how it handles a missing key.

The simplest fix is to reuse i, which already counts the entries written, and assign it to VisualObjectsCount after the loop. This avoids a second pass or a separate filter. The indices stay contiguous from 0. An empty or tools-only collection gives 0 or the full count. Charts saved before this change still have the inflated count, so the loader should still tolerate missing keys. A test should save a mix of chart tools and other visual objects and confirm that the count equals the number of "VisualObject" entries and that the chart round-trips.